The boss and player test suites have tests that overlap with other tests, so the same behaviour is checked more than once and the suites are harder to maintain. I want these duplicates trimmed without losing any behaviour that is currently checked.

The boss test file has a FairyDashCostsTwoLives fact. It loads EvilCloud on LEVEL_CLOUD with a player and an object named "Fäy" (the spelling is unclear). It holds fire for 80 frames, then releases for 70 frames. It then asserts that the cloud's LifeCounter is at 18 and that "sound: play fairyShot" was output. Both the cloud's remaining lives after a fairy dash and the fairyShot sound probably already have assertions elsewhere. Before deleting the test I still need to check that, so no assertion is lost. If nothing else covers them, the assertions should move to another test rather than go away.

The player tests have the same problem. ChangingWeaponBurstsPixelsOfTheNewWeaponsColour repeats the pixel count and colour checks that a weapon-loop test already makes. Its only unique check is that the "WhitePixel(Clone)" objects are gone after 10 idle frames. So I will move that check into the loop test, right after its per-weapon assertions, and delete the standalone test. The invincibility-window theory in the boss file stays as it is.